Detaching a document from a piece of equipment, or unlinking a document from an object, is not possible today. The data layer can delete rows from relation tables such as t282bruksrett_rel, but nothing removes a single document link from t114dok_utstyr or objekt_rel. Users need to remove one wrong link without deleting the document itself.

The class already has a family of single-row delete methods, for example the one for t282bruksrett_rel. They all go through the private DeleteRelRow, which deletes on objid and rel_objid. Document links do not fit that shape. t114dok_utstyr links equipment to a document by dok_ref, but the caller has the document's objectid, so the delete has to find the dok_ref through t110dok_dokument with a subselect. objekt_rel is keyed on objectid1 and objectid2, which are numeric. So I skip DeleteRelRow and run a parameterized statement through cDBQuery.Execute, the same way the new cDocument and cDefect code does.

Both methods take the ids as strings to match the existing API. long.Parse will throw on a non-numeric id, and I accept that. Each delete is narrowed to exactly one object and one document. Tests should confirm that deleting one link leaves the document's other links and the document row in place. They should also cover the case where no row matches, which should probably still return "OK".